A cascade videowall row never shows the source it is showing. That is because nothing reads back which wall place each device reports. The row should follow the device's poll: it shows the wall's source while the device is in that place. It shows "Not in videowall mode" once one of the device's outputs is routed alone.

The commander parses poll answers by key. It already handles "sync" and "edge" and keeps routes, mirrors and rotations. It ignores the "mode" answer, though, so the device's place in a wall (an eVwMode value, 0 when in none) is lost. Without that value the view model can't tell which wall a device's outputs belong to, and the wall row can't read its state back. I'll store the reported place in a read-only Place property, parsed from values["place"] next to the other cases.

Place has to be surfaced beyond the commander as well. CascadeDevice can expose it and raise a change on each answer. The videowall view model then matches a wall parameter by device id and mode, and wall membership checks the device's GroupId as well as the part's own Id. An int.Parse on a malformed "place" value probably throws, just like the existing "x" parse does. Tests should route a 2x2 wall and see the row take the source. Then they should route one output alone and see Place drop to 0 and the row read "Not in videowall mode". An extended two-device wall should also read back its source.